When an invoice line carries serial-numbered stock, every serial entry is saved with the direction hard-coded to "C", whatever the line itself says. On invoices whose lines move stock the other way, the serial records end up with the wrong in/out direction. That makes serial tracking disagree with the stock movement of the line they belong to. Serial entries should be recorded with the same in/out direction as their invoice line, so serial history and stock movements stay consistent.

In the invoice registration flow, each invoice item's StockSeriesList is walked. Entries with a blank SerialNumber are skipped. Entries not marked deleted go to p_fat_StokSeriKaydet, and deleted ones go to p_StokSeriSil. The save call builds seriStockParameters with the new invoice's ID, the serial number, the date, quantity, unit, descriptions, warehouse, user and GuidID, which becomes DBNull when missing. But @GC is always the literal "C". So the serial record's direction is fixed and ignores the line it belongs to. That is the bug.

The line's own parameters, built earlier in this loop, already carry an "@GC" entry. I can pass parameters["@GC"] straight through, so the serial row copies exactly what the line saved. I prefer that to working the direction out again from the invoice type in a second place, where the two could drift apart. I still need to confirm that parameters is the current line's dictionary at this point in the loop and that "@GC" is always set in it. If that key is missing, the indexer throws a KeyNotFoundException at runtime instead of quietly writing "C". The value is passed as-is, so if the line's @GC is null or DBNull, the serial row gets the same. I should check that p_fat_StokSeriKaydet accepts that. The delete path through p_StokSeriSil is keyed only by ID and user, so it needs no change. I'll update the comment above the loop to say the line's @GC is used.

A test should register an invoice whose line direction is not "C" and check that each saved serial row's GC matches the line's. It should also check that a "C" line still gives "C" serials, and that blank serial numbers are still skipped.